The import-display test only shows that a preview or print image comes back when one is already cached for each row. It should also show that after the cached image is dropped, the image is drawn again from the row's data position without opening anything visible. Without that, a broken redraw path would go unnoticed.

The test walks the non-hidden rows of the display and calls CheckImport and ImportDisplay on the window through reflection. It then asserts that GetImportImage returns something. By then ImportDisplay has probably left an image in the editor's cache, so the assert never reaches the path that draws the image again. To reach that path I clear the cached Image for the row, read through the window's _displayImportEditor and its GetCache keyed by the row cast to DisplayTypes, before asking for the image.

Our Member helper only looks up properties. If GetProperty finds nothing, it dereferences a null PropertyInfo. _displayImportEditor is probably a field and not a property, so the helper should try the property first and fall back to GetField with the same binding flags. Existing property lookups keep working. A name that is neither will still throw, which is fine in a test. The assert should pin down that the image comes back after the cache is cleared. The opened list should keep recording the child value, since that is how the test checks the redraw was unseen.